Leaving photo mode should give the run its own field of view back, not some fixed default, and looking around in photo mode should actually turn the camera. Today exiting snaps the camera to a hard-coded value. Also, the analytics hits should begin with the session start, which the test scene currently seems to miss. Tests should cover both so they do not regress.

On exit, the photo-mode controller sets `cam.fieldOfView = originalFoV`, but `originalFoV` only holds its field default. Whatever field of view the run had before the player opened the camera is lost. I'll store `cam.fieldOfView` into `originalFoV` on entry, where `cam` and `dof` are picked up, so exit restores the real value. In the test scene, the photo panel also needs `RotationSpeedX`/`RotationSpeedY` and `MaxElevation` set, or the look input probably does nothing. Separately, the scene builder creates `GoogleAnalyticsV4` inside `BuildPhotoMode`, which probably runs after `MonoParent`, whose `GameView` starts the session. The session hit would then be dropped. I'll move the tracker so it is created just before `MonoParent` and leave a comment saying why the order matters.

The new test drives pause, the screenshot button, `NextPage` and `MouseLookX`, then `ButtonBack`. While in photo mode it checks that the field of view is near 90 and that yaw has turned by about 60 degrees, with tolerances. After leaving, it checks that the state is `PAUSE` and the field of view is exactly 60 again. The existing analytics test gains an assertion that the first hit is "session". The test leans on input timing, so the tolerances need to stay loose enough.